In HandleTaskResultWindow, the branch that fills the reward scroll view when there are more than two reward items uses a local named `list`. That name is vague and reads like the type it holds. It should be renamed to say what it holds, so the code reads clearly. Behaviour must not change.

When `m_reward_data.m_itemList.Count` is greater than 2, the method asks `m_scrollView.GetScrollView` for that many transforms and resets the draggable camera's local position to zero. It then loops over the result, names each entry `m_taskPrefabName + i`, and appends it to `m_transList`. The local holding those transforms is called `list`. That says nothing about its contents, and it sits right next to the field `m_transList`, which makes the loop harder to scan. I'll rename it to `scrollItems`, since the entries come from the scroll view.

This is purely a rename within one block. The loop bound, the naming scheme and the order of additions to `m_transList` stay exactly as they are. The local is scoped to the if-branch, so nothing else refers to it and no other file needs touching. No new test is needed. Existing behaviour around item naming and the contents of `m_transList` should simply still hold.